The handset download tool does not build. Code all through the project refers to shared enumerations for handset type, single versus multiple handset runs, the function being performed, operation and connection status, memory functions, PARK slots, firmware comparison, and the data-link manager's states, but none of them are defined. Different parts of the code also use different names for the same value. All of these should be defined once in the shared namespace, so every existing reference compiles and means the same thing. Values must match what the handset stores and the arrays the code indexes.

The shared types file in the MR300_SWDL namespace ends after the configuration struct that holds the logo paths. The rest of the project switches on, compares and stores values of many enumerations that live nowhere: handset type, phone multiplicity, function type, handset operation and connection status, the memory dump/write function, PARK index, firmware comparison, and the data-link manager's state machines for transmit, firmware download, logo download and reading handset data. Until these exist, nothing compiles. So the need here is missing definitions, not wrong behaviour.

The awkward part is that callers do not agree on names. One place says E_300_Handset, another eElderix300, another MR300_DECT. Operation status shows up as HS_OPERATION_STATUS_SUCCESS, eOPERATION_FINISHED and HANDSET_OPERATION_COMPLETE. I could pick one name per value and rewrite every call site. But that touches many files I am already editing for other reasons, and every rename risks a wrong pick. C# lets several enum members share a value, so I give each enum one primary name per value and alias the others to it. Existing references then compile unchanged and compare equal.

Some values carry meaning outside the program. The handset type is the byte read from the handset EEPROM, so the 300 family must be 3, the 400 family 4, and unknown 0. DIGIOUR_700_HANDSET is folded into the 400 value, which probably reflects that the code treats it as the same hardware. PARK indices address five-entry arrays, so they must run from 0 to 4 with nothing skipped. Multiplicity is 0 for a single handset and 1 for a run. The function type and the state-machine enums are just sequential. I keep their order stable, because the complete/last function value may be used as an end marker. Operation status needs care: only success and failure should end an operation and give the menus back. HANDSET_UNLOCKED is aliased to the failure value, and that is worth checking against how its callers treat it.

Aliasing has two edge cases. First, a switch that lists two aliases of the same value as separate case labels fails to compile as a duplicate label. I still need to look at the switches over operation status and function type for that. Second, ToString on an aliased value returns one of the member names, not necessarily the one written at the call site. So log lines that print an enum may show a name the reader does not expect. That is cosmetic, but worth knowing when reading logs.

Other files need work to get a clean build. The message helpers are renamed to WarningMessage and ErrorMessage, replacing eum, ebm and ShowMessage. Debug text goes through GlobalObjects.GlobalLogger.Log_Debug instead of Module1.DebugOutput. The logo bitmap code gains a four-byte palette entry struct, with blue, green, red and reserved bytes in file order. Any remaining references to the old helper names still need a sweep.

A test should pin the numeric values that leave the program or index arrays: handset types 3 and 4 and unknown 0, PARK_1 through PARK_5 as 0 through 4, and multiplicity 0 and 1. It should assert that each alias equals its primary member, for example that eOPERATION_FAILED, HANDSET_OPERATION_ABORT and HS_OPERATION_STATUS_FAILURE are equal. It should also check the order of the logo-download and read-handset-data states, since the state machines probably step through them in sequence.